When an OBJFILE's multi-picture data has no diffuse entry, building its render data in GetValidData fails with a null reference, because that branch assumes a diffuse entry exists. Such objects should fall back to apply_picture or to the defaults and render normally.

GetValidData today checks only that multiApplyPicture is non-null. It then reads multiApplyPicture.baseMarerial_diffuse.center for the offset and goes on to work out tiling from the size. The existing comment already admits that baseMarerial_diffuse can be null at that point. So any multi-picture setup without a diffuse entry throws right away, and the render data past objfile, position, rotation and color is not built. I could guard each access inside the branch, but that would leave an offset and tiling half set with nothing to fill them. The cleaner fix is to enter the multi-picture branch only when both multiApplyPicture and its diffuse entry exist. Otherwise control falls through to the apply_picture branch, or to default_pic and default_shader, exactly as when multiApplyPicture is null.

I also need to update the header comment so it states this precedence. I'm leaving the divide-by-zero on a size of 0 alone for now; that is a separate issue. A test should build render data with a multi-picture that has no diffuse entry and confirm that the apply_picture or default path is used without throwing. It should also confirm that a multi-picture with a diffuse entry still sets the offset from its center.